When a test fails while a dialog of the classic window is open, that dialog stays shown and its modal loop keeps running. Every later test then runs underneath it, so one failure can break the rest of the run. Resetting between tests, and disposing the window, should leave no dialog of the window still open.

Today Reset only clears the queued answers and sets failure back to null. Dispose closes Form on the UI thread and joins the thread for up to 30 seconds. Neither one touches other forms. If a test fails while a modal dialog is up, for example because its expected answer never came, the dialog stays shown. Its ShowDialog loop is nested on the UI thread, and later tests run inside that loop.

I want a helper that both Reset and Dispose call. It gathers, on the UI thread, the forms in Application.OpenForms other than our own form that are visible and belong to this thread (InvokeRequired is false). It closes them, then uses WaitFor to wait until none of them reports Modal, so the nested loops have actually returned. Closing alone is not enough, because the loop ends only after it unwinds. In Dispose the dialogs must be closed before Form is closed, or the join could hang. A test should leave a modal dialog open, call Reset, and check that the dialog is gone and the next Ui call still works.